The transfer business object exposes TransferQty1, TransferQty2 and TransferQty3 as strings, even though they are quantities. Callers have to parse them before doing arithmetic, and malformed text can slip through. These three quantities should be typed as numbers, matching TransferUnitCost, so that totals and costs can be computed directly. Similar numeric fields on other business objects should be corrected in the same pass.

Today the class declares TransferQty1 to TransferQty3 as String and fills them in the reader constructor with TryGetValueFromReader(Of String). TransferUnitCost, right beside them, is already Decimal. The quantities are numbers conceptually, so I'll change both the property declarations and the generic type argument in the constructor to Decimal, matching the existing TransferUnitCost pattern. That beats leaving them as strings and adding parsing helpers, since every consumer would then parse separately. The TransferUnit fields stay String because they hold unit labels, not amounts. I'm applying the same cleanup to Discounts on the sales summary, the ten Quantity fields on the break-type object, and OverReceive, Damaged, LowQuality and OverShelf on SimpleOrderReceive. LowQuality becomes Boolean there, and [Short] stays String.

Two things need checking. First, the database columns probably need to be numeric, or at least convertible, or the reader helper may fail or fall back to the default. Second, a DBNull now probably yields the Decimal default, 0, through the Nothing argument instead of a null string, so a missing quantity and a zero quantity look the same. Any code that assigns strings to these properties, compares them with "", or formats them also needs a look, because Option Strict may flag it or behaviour may change. A test should read a row containing fractional quantities and a null quantity, and confirm the values come back as Decimal and the null becomes 0.